When a tracked window only shows a document name, there is no single call that turns it into the full path of the file, found through the Windows jump lists. Callers have to chain the lookups themselves, and an error while reading the jump lists escapes to them. They need one lookup that tells "no matching entry" apart from "the jump lists could not be read", so tracking carries on either way.

Today the class has the pieces but no single entry point. GetByHandle finds a jump list for a process id. One Get overload matches a document name inside that list, and another takes only the name and probably searches more widely. Both give back an (appId, path, timestamp) tuple, and _identifierCache maps a process to its app id. A caller has to choose the right overload, update the cache and deal with exceptions itself. I'll add one method on the class that takes the document name and process id. If GetByHandle returns a list, it searches only that list; otherwise it uses the name-only Get. The docs should say so, because a miss in the process's own list does not fall back to the wider search. When the match carries an appId, the method stores it in _identifierCache for that process, so later lookups hit the right list.

I return a (path, succeeded) pair rather than throwing or returning a bare null. That way "nothing matched" is (null, true) and a read failure is (null, false). The exception is logged through ApplicationLog.WriteError, which needs the Finkit.ManicTime.Shared.Logging import. I also add a small IsNull extension on the match tuple for callers that need to spot an all-empty match. Tests should cover four cases: a match returns its path with true; no match gives null with true; a thrown exception gives null with false and is logged; and a match with an appId updates the cache for that process id.